Converting a bitmap to a paletted format gives garbled output when the requested depth differs from the bit size of the paletted format actually used. Separately, converting a point list mishandles its first segment. Both conversions should produce correct results.

In the palette conversion loop, each pixel's index comes from ToMonochromeIndex when destDepth is 1 or less, and from FindPaletteIndex otherwise. That part is fine. SetPixelIndex, though, is also given destDepth as the bit width for packing into dstValues with DstStride. If the destination buffer is laid out for palettedFormat, which it probably is (DstStride should be checked to confirm), and destDepth differs from that format's size, indices land at the wrong bit offsets. I'll keep using destDepth to choose the index, but pass Image.GetPixelFormatSize(palettedFormat) to SetPixelIndex so packing matches the real layout. A test should convert to a depth that differs from the chosen format and check the pixel indices read back.

In the point loop, num2 starts at 0 while the tracked point starts at the sentinel (-1, -1). Since 0 is probably a valid value, the first group of three points can be taken as a continuation. Starting num2 at -1 makes it a matching "nothing yet" sentinel. A test should check the first segment of a short point list.